In the text field widget, the maximum length is only checked before inserting. A paste or other multi-character insert into a field that is under its limit can push the content past the limit. The content should never exceed maxLength. Excess inserted text should be cut off.

Right now `insertTextAtPosition` guards with `maxLength == -1 || _content.Length < maxLength`. It then hands the whole `text` to the base implementation and calls `OnTextChanged`. That condition only asks whether there is at least one free slot, so inserting a long string into a nearly-full field overshoots. The existing comment even states this.

Inside the guarded block, I trim `text` to the remaining room, `maxLength - _content.Length`, whenever a limit is set and the combined length would exceed it. That remainder is always positive because the outer check already ensured `_content.Length < maxLength`, so `Substring` gets a valid length. I keep the outer check, so a full field still rejects input without firing `OnTextChanged`. I also guard against null `text` so the length check doesn't throw, and I update the comment to describe the new behavior. Other paths that set content, such as a direct text setter, probably need a separate look. A test should insert text longer than the remaining room and check that the content ends up exactly `maxLength` long and keeps the leading part of the text. It should also check that a limit of -1 still accepts everything.